The event log panel lets the user filter events (global, relay and the other filters) and refresh the list, but there is no way to print it. When an operator needs a paper record of what happened, such as alarms or relay events over a shift, they have to copy entries by hand or take a screenshot. I want a Print button in the log panel, next to Refresh and styled like it. Pressing it should print the log as it is currently shown. The button's caption should be translatable like the other buttons.

The log panel (panelLog) is laid out in the designer. It holds the filter checkboxes, checkFilterGlobal and checkFilterRelay among them, a BtnRefresh of type GalraRo.VstButtonV04 wired to BtnRefresh_ButtonClick through its ButtonClick event, and the EventLogWnd list below them, anchored on all sides and starting at y = 162. The list currently has TabIndex 9. Apart from selecting an event and switching cameras from the log, the only actions on the log are filtering and refreshing, so the missing print feature is simply a missing control plus a handler.

I will add the new button the same way the designer adds BtnRefresh. That means a field declaration, construction in InitializeComponent, adding it to panelLog.Controls, and a property block. I'm using VstButtonV04 rather than a plain WinForms Button so it matches the skinned look of the panel. The Tag "BTN_PRINT" follows the caption-key convention the other buttons appear to use for localization; the "BTN_PRINT" key itself still needs a look to confirm it exists in the translation tables. I'm placing it at (99, 120), 90 by 36, in the strip above the list, which starts at 162. I still need to check against BtnRefresh's actual bounds that it doesn't overlap. I'm also giving it TabIndex 9 and moving eventLogWnd1 to 10, so tab order runs from the buttons into the list instead of leaving two controls on the same index.

The designer now refers to BtnPrint_ButtonClick, so the code-behind partial class has to define it or the build fails. That handler should print what eventLogWnd1 currently displays, meaning the filtered set and not the raw log. An empty log should probably print a header only or do nothing, rather than throw. Cancelling the print dialog must leave the panel untouched. A long log has to page across several sheets instead of being clipped.

For tests, the client's setup tests find controls by name through Input.Find and by caption key through Tag. A test should find "BtnPrint" inside panelLog, check it is visible and carries Tag "BTN_PRINT", and check that clicking it reaches the print path without any exception. If the print call can be intercepted, the test should also check that the content respects the active filters.